When someone searches with keywords, categories or other values that contain characters such as spaces, ampersands, plus signs, equals signs or Chinese text, the search results page receives broken or truncated parameters. Search terms should arrive intact on both the talent search and the alternate search page.

Right now the search handler builds a redirect to Default_search.aspx or Default_search2.aspx, depending on whether DropDownList1 says "搜索人才". It does this by concatenating s1, s3, s2 and s4 straight into the query string as s2, s3, s4 and s5. Those values come from user input. s4, for example, is Request["keyword"] run through MyFormatstr. Nothing escapes them, so an "&" in a keyword starts a new parameter, "#" cuts off the rest, "+" turns into a space, and non-ASCII text depends on how the browser handles it.

I'll wrap each value in Server.UrlEncode when the URL is built. I'm doing it here rather than adding more to MyFormatstr, because that function is probably used for other purposes too, and URL escaping belongs at the point where the URL is made. Both branches need the same fix, and the odd mapping of names (s1 to s2, s2 to s4) stays as it is. The receiving pages should decode automatically through Request.QueryString, but they still need a look in case they decode a second time. A test should search with "a&b c+d" and a Chinese keyword and check that the target page reads back exactly those strings.